Chip detection misbehaves in two ways. When a point is given, DetectChip should return the disc nearest that point, but it ignores the point and effectively takes whichever candidate comes first. DetectChip2 also accepts shapes that are not round, such as a bright square, and reports them as a chip. Both should pick only the intended round chip.

In DetectChip, the candidates that pass the roundness filters are ordered by a key that is System.Math.Sqrt(1) whenever a point is supplied. That key is the same constant for every contour, so the ordering does nothing and FirstOrDefault returns whatever came first. I'll replace it with the Euclidean distance from each x.center to the point. The point has to be multiplied by scale first, because the contours probably live in a resized image. The branch with no point still uses 0, so that case keeps its current behaviour.

In DetectChip2, the filter only checks that more than 90% of the contour distances d are at least 0.85 of the mean half-size. A square's corners sit farther out than its radius, so it passes. I'll add the inverse bound, mean radius divided by d at least 0.85, so the ratio is limited on both sides. This mirrors the rateX/rateY check that DetectChip already uses. The test should draw two discs and give a point on the larger one, then assert that DetectChip returns that disc. It should also assert that a lone white square yields null from DetectChip2, and that a circle added next to the square is still detected.